The in-game menu code is hard to read and review because its formatting is inconsistent. In the click-count update, the trophy switch mixes tabs and spaces, so the case bodies look misaligned depending on the editor. There are also small redundancies, such as needless `this.` qualifiers. I want the menu classes tidied into one consistent style so future edits are easy to diff and review. Behaviour must stay exactly the same: the trophy shown, the taps-left text and whether the tap counter is visible.

Right now `UpdateClickCount` stores `_count` through `this.count` and then switches on the trophy level, where 1 to 3 mean bronze, silver and gold. Bronze sets `trophies[0]` and disables `tapCount`. Silver sets `trophies[1]`, shows the limit at index 1 minus `count` along with `GUIItem.LETTER_B`, and enables `tapCount`. Gold does the same with index 0 and `LETTER_A`. The logic is fine. The problem is that the cases after the first are indented with tabs while the surrounding code uses spaces, and the silver `SetTexture` line is indented one level deeper than its neighbours.

I'm keeping this a pure whitespace and qualifier cleanup. I'll drop the `this.` and re-indent the switch with spaces, without restructuring anything. The silver and gold branches are nearly duplicates and could share a helper, but folding them together would mix a behaviour-relevant refactor into a formatting change and make review harder. Every call, index and ordering inside the cases stays as it is, including the two back-to-back `UpdateText("TAPS_LEFT", …)` calls.

The same tidy-up goes through the other menu classes. There I'm dropping redundant parentheses, `GetComponent<GUIQuad>()` calls on what is probably already a `GUIQuad`, an int cast around an int expression, and string-indexing used to get char literals. Two spots need a careful look: removing `(float)` from the layout divisions in `Menu`, and replacing `Mathf.FloorToInt` over `CurrentLevel / factor`. Both only stay equivalent if the operand types are what I expect, so I'll confirm them before relying on this.

A test should pin down the outcome for each trophy level. Bronze should hide the counter. With a limit of 10 and 4 taps used, silver should show 6 with letter B, and gold should use limit index 0 with letter A.